The car modification code is hard to read because of throwaway names. The loop that adds up part stats calls each part `mm`, right beside the running total `m`. That makes the twenty-odd accumulation lines easy to misread, and a swapped letter would go unnoticed. The JSON string loaded from `carData.carModification` is just called `s`. I want these renamed to say what they hold: the part being examined and the serialized JSON. Behaviour must stay exactly as it is. The car recorder, tilt-steering input and profile screen have the same kind of cleanup going on alongside this.

Right now the method that applies modifications builds a fresh `Modification m` and walks `mod.modifications`, binding each element to `mm`. It skips parts depending on `inShop`. Outside the shop only parts with `isEquiped` count. Inside the shop, parts of `CarUIModification.instance.selectedType` count only if `isSelected`, and every other part needs `isEquiped`. Each part that passes adds its power, rpm, torque, inertias, shift points, brake values, suspension, diffLock, mass, aling strength, counter steering, yaw damper and overall strength into `m`. Because the accumulator and the element differ by a single letter, every line reads as `m.x += mm.x`. Reviewing that block for a wrong field or a reversed side is tedious. Further down, the load path reads `carData.carModification` into a string `s` and passes it to `JsonUtility.FromJson<Modifications>`.

I'm renaming the loop variable to `part` and the string to `json`. I'm keeping `m` for the accumulator. Renaming it too would touch the later `drivetrain.maxPower += m.power` lines and everything after them, which widens the edit for little gain. Once the element has a distinct name, `m` stands out clearly as the total. Restructuring the filter into a single boolean expression is tempting, but it falls outside a rename. The nested ifs line up with the comments explaining shop behaviour, so I leave them alone.

The edge cases come down to not changing semantics. The `continue` conditions must keep the same flags in the same branches: `isSelected` only for the selected type in the shop, and `isEquiped` everywhere else. Every accumulated field has to read from `part`, with none dropped. The name `part` must not clash with any local or field in that method, and that still needs a check. Within this method, `json` should only replace `s` in the two places the string is used. The copy loop over `mod.modifications` and `carModifications.modifications`, bounded by both counts, stays as it is.

A compiler pass covers most of the risk, since a missed rename is an unresolved identifier. For a behavioural check, I'd like a test that sets up a few parts with mixed `isEquiped`/`isSelected` flags and types. It should assert the summed power and mass both outside the shop and inside it with a chosen `selectedType`. The result must be identical before and after the rename. A round trip through the saved modification JSON should also restore `isBuyed` the same way as before.